When the export to the exchange database runs, any single table export that fails is silently ignored. The run then writes a 'Success' row to RunnersLog and shows no error, even if some or all tables were not exported. Operators end up with a partly filled exchange database and no sign that anything went wrong. I want a failure in any table export to be treated as a failed run. It should be logged as a failure and the user should be told to retry. All other exports should still be attempted in the same run.

Right now the export block wraps every call in its own try with an empty catch. That covers exportIssueToMiller, exportReceiptOfPaddy, expFarmerToken, exportDODetails, expSocietyDetails, expissSKHistory and the rest. One of them, expPCStatus, uses a bare catch. Because every failure is swallowed, control always reaches the inner block that inserts an 'EnU' row with Description 'Success' into RunnersLog. The outer catch (Exception ex) is where the truncated error text gets logged, the Hindi MessageBox is shown and x is set to 1. That catch only fires for problems outside the per-export blocks, such as connection setup. So a run where every table fails looks exactly like a clean run.

The isolation itself is intentional. The comment says the remaining exports still run, and I want to keep that. Letting one exception escape at its call site would skip every export after it, which is a bigger behaviour change than what is being asked for. My plan is to keep each try/catch but record the exception in a local, expErr, keeping only the first one with expErr = expErr ?? e. After the last export, expissSKHistory, I check it once. If expErr is not null, I rethrow it. The throw sits inside the outer try, so it lands in the existing catch (Exception ex), and that catch already does the failure logging, the message box and x = 1. I don't need a second failure path.

I also looked at collecting every failure into an AggregateException. The outer handler only logs the first 150 characters of the exception text, so several messages would mostly get cut off anyway. The MessageBox shows ex in full, but one clear failure is easier to read there. Keeping the first exception is the smallest useful change. It does mean later failures go unreported, and I accept that for now. Rethrowing with throw expErr resets the stack trace. That is acceptable here because only the text gets logged and displayed.

Edge cases: expPCStatus's bare catch becomes catch (Exception e) like the others. In C#, non-Exception throws are wrapped anyway, so nothing changes there beyond capturing the error. If every export succeeds, expErr stays null and the Success insert runs as before. The Success insert has its own try, so a failure while logging success does not reach the outer catch. I'm not changing that. The comments describing the old silent-failure behaviour need rewriting: the one above the exports, the one on the Success insert, the one on the outer catch, and the one on x = 1. Otherwise they would describe behaviour that no longer exists.

Something still to check: the code after the outer catch closes the exchange connection, so I should confirm that a rethrown export error still reaches that close the same way a setup error does. I also need to check what callers do with x. They may treat 1 as "retry" or "do not mark as sent", and now that value will show up much more often.

A test should force one export in the middle of the sequence to throw. It should then confirm that the exports after it still ran, that RunnersLog gets no 'Success' row, that the failure path ran (x becomes 1 and the error is logged), and that when two exports fail, the first exception is the one reported. A separate test where everything succeeds should still write exactly one Success row.